On the generic action page, a drop-down option (such as "Mode" with the value "copy") shows as empty on the Options tab, even though the editor holds the value. Users can't see the current setting. The drop-down should display its value when that tab is opened.

The test already builds the page and checks that the second editor is a ComboBoxEdit whose EditValue is "copy" and whose items are "copy" and "move". That only checks the data model, though. The bug is in what gets drawn: when the editor sits on a tab page that isn't selected at first, its inner text box probably never receives the value after the tab becomes visible. So the EditValue is right, but the text shown is blank. The fix probably goes in the page code that creates the editors and assigns EditValue, maybe applying the value after the control is laid out or refreshing it when the tab changes. I still need to look at how the page builds the TabbedControlGroup before choosing.

The test should reproduce what the user does. It finds the single LayoutControl on the page and the single TabbedControlGroup in its root items, then sets SelectedTabPageIndex to 1 to open the Options tab. After that it asserts that the visible TextBox inside the combo shows "copy". Checking the visible inner TextBox, rather than EditValue, is what catches the display bug.